When copper collaboration is on, the copper parts pulled into NX for a board's plated holes and for its layer vias land in the wrong place on boards whose design has a coordinate system translation. The part sits at the right height, but its rings are shifted off the board's holes by the translation. The copper parts should line up with the holes wherever the board has them, whatever the translation, so that the pulled assembly is geometrically correct.

Today, both the plated-hole copper part and the via copper part between a start and end layer are positioned with a transform built from `boardData.CoordinateSystemTranslation.Inversed()`. Its X and Y, converted to NX units, become the X/Y offset. Z comes from the bottom of the relevant Z range: `topBottomZRange.ZBottom` for plated holes, `ShapeUtils.GetLayersZRange(...).ZBottom` for vias. As I understand it, the hole circles in these parts are sketched at the board's own hole coordinates, not moved into the translated system the way a layer's via circles probably are. So adding the inverse translation shifts them a second time. The board itself stands at X/Y 0, so these parts should stand there too.

The fix is to drop the translation from both transforms and keep only the Z offset, with zero X and Y. I could instead have changed the sketching to translate the circles and kept the offset. But the board at X/Y 0 is the reference, and treating the copper parts the same way is the simpler and consistent choice. I'll leave a short comment at each place explaining why X/Y is zero, so nobody puts the translation back. The Z logic and the early-return paths stay as they are. Whether other copper-layer parts still need the translation is worth checking separately; I'm not changing them here.

The existing pull test asserts a position of (-5, -5) under a (5, 5) mm translation, which pinned the old behaviour. It should instead check the result that matters. The thickness of 1.56 mm and Z of 0.02 still hold. The arc centres of the part's sketches, plus the component position, should all collapse to the board's hole at (10, 10) mm. That pins the placement regardless of how the offset is split between the sketch and the transform.